The C# device wrapper hides failures and loses state. After CloseDevice, IsOpen still reports true. Reads and writes on a closed device fail silently, and a read simply leaves the passed-in value untouched. A signed byte parameter comes back as an unsigned byte, so 0xFF reads as 255, not -1. Callers need truthful open state, visible errors and values that keep their sign.

Right now CloseDevice calls Wrapper.CloseDevice and never touches hDev.IsOpen. The value read catch block swallows every exception, including the device error from ErrorHandler.ThrowException, and the write catch block does the same. Callers can't tell a failed call from a successful one. The existing test even treats "the value passed in stays" as the expected result for a closed device. The SByte read path copies the raw byte and stores bufferValue[0] back as a Byte. I want CloseDevice to clear IsOpen only when the close returns true. Both catch blocks should rethrow rather than add a separate open check, so any device error reaches the caller. The SByte read should cast to SByte.

Rethrowing changes behavior for existing callers, so the places that rely on silence need a look. The view model's notification callback probably needs to drop a queued status once the device is closed. Its profile reload failure should also rethrow so a retry happens. In the tests I'll assert that IsOpen is false after close and that a second close still returns 1. Reads and writes on a closed device should throw a tlException whose message contains "not open". For the sign, writing (sbyte)-1 should read back as -1, and GetParameterRange on num_commands should give 0 and -1 as sbytes.